On the karigar rate screen, editing a rate on an issue or receipt row saves it against whatever account, date range and Include Opening setting the controls show at that moment. The grid, though, may still hold rows from an earlier search. If the user changes the account, the dates or the checkbox and then edits a rate without searching again, the update is applied to the wrong account or period. Rate edits should always apply to the account, range and opening setting that produced the rows on screen, whatever the controls show now.

Right now both the issue-side and the receipt-side rate save handlers call AccountMaster.UpdateRateOfKarigar with values read live from the controls: the account from cmbName.SelectedValue (0 when nothing is selected), Fromdate and Todate rebuilt from the pickers, and chkIncludeOpening.Checked. The issue handler's own comment admits the problem. The save uses the current picker range, which can differ from the range in the grid when the dates have changed since the last search. The same applies to the account combo and the checkbox. The rows being edited come from the last search, so the update's scope can drift away from the data the user is looking at.

My fix is to record the search context at the point where the grid is filled. In the search path, right after DtIssue and DtReceipt are bound to grdIssue and grdReceipt, I'll store the account id, Fromdate, Todate and the Include Opening state in private fields. Both save handlers will then pass those fields. I considered two other approaches: re-running the search whenever a control changes, or disabling editing until the user searches again. Both change how the screen behaves and add event wiring. Snapshotting four values is smaller and matches what the user sees. The dates are nullable because Fromdate and Todate use null to mean no bound on that side, so the stored copies keep that meaning.

On edge cases, I capture the values only after the tables are bound and before FillPnlSummary, all inside the try block. If the search throws before binding, the previous snapshot stays paired with the previous grid contents, which is consistent. Before any search the fields default to 0 and null, but then there are no rows to edit. The account conversion keeps the same SelectedIndex < 0 guard as before. The pRate calculation, the side flag (false for issue, true for receipt) and the FillPnlSummary call stay unchanged. The issue comment needs rewording so it no longer describes the stale-range behaviour.

A test should search for account A over one range, then switch the combo to account B, move the dates and toggle Include Opening. Editing a rate on either grid should then still call UpdateRateOfKarigar with A's id, the original dates and the original opening flag. After a fresh search, the new values should be used.